The firmware version code reads the fifth version component into a variable named `ignoredRevision`, but that value is used: it becomes the last segment of the version string. The first component's name, `mn`, is also unclear. Both names mislead anyone maintaining the formatting, and the output string must not change.

On the first call, while `_firmwareversion` is still blank, the code asks `CVManagementClass.FirmwareVersion` for five out values. If that succeeds, it builds a string from them: each part in hex, the first two joined with no separator, the rest separated by dots. The fifth out value sits in `ignoredRevision`, yet it is appended as the last segment, so the name is simply wrong. `mn` is unclear. From its position and from the comment's example, it is probably the major number. I am renaming it to `major` and `ignoredRevision` to `revision`, and updating the comment's example to match.

This is a rename only. The call, the ordering of the out arguments, the hex formatting and the exception handling all stay the same. No other code is involved, since these are locals. A test should pin the string that comes out for a known set of values: 1, 2, 26, 3, 4 must still give "12.1A.3.4". That locks down both the concatenation and the order of the out parameters.